Releasing the mouse over the footer label and over the media label triggers the wrong canvas's handler: footer clicks behave as if the back canvas was clicked, and media clicks as if the main canvas was. Each label should release onto its own canvas.

In the connection switch, the FooterLabel case pairs StartDragFromList and HandleListMouseMove with a MouseUp of HandleBackCanvasMouseDown. The MediaLabel case pairs HandleSecondListMouseDown and HandleSecondListMouseMove with a MouseUp of HandleCanvasMouseDown. The down and move handlers show which list each label belongs to, so the two MouseUp handlers are probably crossed. A drag that starts from one list then ends on the other canvas, which may drop or place items on the wrong surface.

The fix is to swap the two MouseUp subscriptions: FooterLabel gets HandleCanvasMouseDown and MediaLabel gets HandleBackCanvasMouseDown. The down and move wiring stays as it is. The other labels wired in the same way still need a look to confirm they follow the same first-list/main-canvas and second-list/back-canvas pairing. This wiring probably comes from markup, so the markup event attributes need the same swap or they will drift. A test should drag from each label and check that the release reaches the matching canvas handler.